Wrappers around the host's COM objects are leaking in the project-item code. The children built only to check for unsaved items are never released, and a file item's cached text document is dropped without being disposed when the item reloads. These wrappers should be released promptly so the host's objects are not held longer than needed.

Today the unsaved-children check builds a ProjectItemEx for each child, walks them, and can break early once one is found unsaved. It then returns with every wrapper still live. Nothing else holds them, so they are released only whenever the finalizer gets to them, if ever. I'll dispose every element of projectItems after the loop, not just the ones the loop visited, because an early break leaves the rest untouched too. Reload has the same pattern on a smaller scale. It nulls m_textDocumentEx so TextDocument rebuilds it, but it never disposes the old one. A null-conditional Dispose before clearing covers the case where no document was ever built.

This is part of a wider cleanup of wrapper lifetimes, where search results release the candidates they don't return. A test should check that a reload disposes the previous text document. It should also check that every child wrapper is released after the unsaved check, including when it stops early.